Filtering logs by a start date does not work reliably when the date is a local time. A local time carries a UTC offset such as +01:00, and that offset apparently does not reach the API intact, so the filter is wrong or fails. Asking for logs since a recent local time must return exactly the matching entries, as it does for level and message.

The logging service's GetLogsAsync turns an MsLogFilterDto into a query string. For LogLevel and Message the existing test pins the exact form "?LogLevel=4&Message=Druck", and that must stay, which also means an unset StartDate still adds nothing. A local DateTime, though, probably formats with its offset, e.g. "+01:00". If that value goes into the query unescaped, the "+" arrives as a space, so the server either cannot parse the date or reads a different instant. The fix probably belongs in how the service builds the query, by escaping each value properly. I will confirm the exact cause in the service code rather than assume it, and I will not special-case dates in the test double.

To pin this down, the fake handler in ServiceJobTests has to honour StartDate the way the API would. It should parse the value with the invariant culture and keep only logs whose Timestamp is at or after it. Then one more call in the existing test asks for LogLevel 4, Message "Druck" and a StartDate of DateTime.Now.AddHours(-1), and expects exactly one entry back. A mangled offset would break the parse or shift the instant and fail that check.